The result detail panel is out of step with the current document model. It still reads experts, judgment matrices and node names through names that `Doc`, `Expert` and `JudgeMatrix` no longer use. Several group and header labels come from the wrong resource strings, for example a "point digit" label placed in front of the calculation method.

Clicking a node in the panel's diagram does not reliably show that node's matrix. The panel picks whichever shape comes first in the diagram and has a list button. It should use the shape the user actually selected.

Users need the panel to show the clicked node's matrices, with correct labels.

Today `GraphMouseSelect` walks every shape in `dArJBaLTij.Shapes`, in diagram order. For each shape it walks the list buttons and stops at the first shape whose `InternalID` equals a button's Tag. The selection plays no part in this. Clicking Quality can open Cost's matrix simply because Cost comes first in the collection. The fix is to walk `dArJBaLTij.SelectedShapes`, so only the shape the user picked is matched.

With several shapes selected, the first selected match still wins, which is acceptable. With nothing selected the outer loop does not run and `hasFind` stays false. Whatever the method already does in that case still needs a look, so that it does not switch to tab 1 with a stale tag. The rule that every button Tag must hold a boxed long is unchanged, so I keep that caveat in the doc comment.

The rest of the file is written against member names that the document classes no longer use. The test code and the neighbouring partial file already use:
- `Expert.Weight`, `Expert.Enable`, `Expert.ID` and `Expert.MatrixCalculate`
- `Doc.ExpertNumber`

I move to these:
- `ExpertCount` becomes `ExpertNumber`.
- `IsValid` becomes `Enable`; it drives the equal-share weight count.
- `CalRelAll` becomes `MatrixCalculate`.
- Node names come from `GetTextByShapeID` instead of `FindNode(...).Name`.
- On `JudgeMatrix`, `NodeId` becomes `UpperShapeID` and `Rows` becomes `LowerShapeCount`.
- `GetItemId` becomes `GetLowerShapeIDByIndex`, `GetValue` becomes `GetMatrixValueByIndex`, and `GetWeight` becomes `GetWeightinessScaleByIndex`.
- `MaxEigenvalue()` becomes the `LambdaMax` property.

The expert's title uses `expert.ID`, matching the header logic in the other part of the control. The alternative of keeping the old names through wrappers would leave two vocabularies for the same data, so I rename instead.

The group titles also read the wrong resources. The string shown before `SqGR1tXH5g`, the method name, should be a method label, not `PointDigit`. The merged matrices should carry a merge label rather than a generic judge-matrix one. I switch to the `Label*` resources: `LabelExpert`, `LabelWeight`, `LabelWeightiness`, `LabelMethod`, `LabelLambdaMax`, `LabelRatio` and `LabelMerge`. Those entries must exist in the resource file, so that still needs checking.

The two opaque helpers get readable names: `ShowExpertDetail` for the one given the new selection, and `CreateListGroup` for the group builder. The group builder takes the title before the key, so both call sites reorder their arguments. The keys themselves stay the same: `"matrixNode" + expert + "-" + i` for experts and `"matrixNode" + l` for merged matrices. These keys keep different experts' matrices from colliding. Any other callers of the old helper names elsewhere in the control need the same treatment.

The row building keeps its shape. The header and every data row hold `LowerShapeCount + 2` cells: the upper node name, one cell per lower node, and "权重". A stored -1 is shown as "-" using the 1e-05 tolerance, and values and weights format as F3. `row.Clear()` still runs before each data row, since the list is reused.

A test should build the small Goal/Cost/Quality model and open the panel. Selecting Quality in the panel's diagram must show Quality's matrix, not Cost's. In group mode, each expert's groups should carry the expert ID, the F3 weight, the upper node's text, the method label followed by the method and λmax. The matrix rows should have the expected cell count, and an unjudged cell should show "-".